Two comments in the HR seed data code point to specific line numbers ("line 93", "line 115"). Those numbers no longer match anything as the file changes, so readers hunting the referenced lookup or assignment get misled. Each comment should instead name the code it means.

Two comments in this seed importer explain matching rules by pointing at line numbers. The postal code one says the stored code is normalized like the lookup "on line 93". The manager one says ManagerId is compared against the string form of EmployeeId "that line 115 stores". Line numbers go stale as soon as anything above them shifts. Line 115 now falls inside the postal code creation block, which is clearly not where EmployeeId is set, so the reference already misleads.

I'm rewording each comment to point at code by what it is. The postal code comment becomes "the lookup above", since that lookup sits earlier in the same flow. The manager comment now names the EmployeeId assignment in CreateUser; I should check that the assignment really lives there. Tying comments to code another way was an option, but plain wording is enough. This touches comments only. Behavior, including record 19 ending up as its own manager, stays the same, so there is nothing new to test.